A two-player quiz should start as soon as both players have joined the room. Right now the quiz canvas is only requested when player one's object happens to be the one that notices both players are present. Otherwise the round starts late, or only after extra waiting. Both players' arrival should reliably start the quiz right away.

In PlayerName, each player object sets NetworkManagerDuringQuiz.Player1Joined or Player2Joined. When both flags are true, the InstantiateCanvas RPC to the MasterClient is sent only if gameObject.name is "View1001". The flags are then cleared anyway. So if View2001 is the object that finds both flags set, which happens whenever it starts last, no request goes out and the flags are reset. The canvas then appears late or not at all. The fix is to let whichever object sees both flags send the RPC, then clear the flags. Clearing the flags right after sending still prevents a second request. I could instead keep the name check and stop clearing the flags, but that leaves the request depending on arrival order.

The multiplayer tests currently hide this with long waits ("wait 6.5", "wait 7.1") and an assertion that no question is shown yet. I'll remove that assertion and shorten the waits to 0.1. The tests should then show that after "remote Player" the scores can be exchanged, and the round proceeds almost immediately.